The work (打工) panel's countdown and the home-screen red dot stop advancing as soon as the panel is closed, so the timer only moves while the player keeps it open. It should keep running in the background. The panel also fetches time from hard-coded third-party addresses; it should use our own configured game server's time endpoint.

Right now the panel's `Init` wires the back button and calls `Refresh()`, but the `UpdateGame` loop never runs anywhere that outlives the panel. Hiding the UI therefore freezes the countdown and the red-dot check. I'll start `UpdateGame` on `GameManager.Ins` instead of the panel, because GameManager persists while the panel is hidden. Two things need a look. If `Init` runs on every open, each open starts another copy of the loop. And if the panel object can be destroyed, the loop's references to panel fields could break.

The time fetch currently asks a fixed external service, and it falls back to another external site when the reply is longer than 200 characters. Both requests should go to `HttpPostListConfig.SysTime`, which follows the `GAME_SERVER` setting like the other endpoints. That endpoint probably returns both `sysTime2` and a Date header. The stale `ELNELOR_SmallPush.GameScripts.Tool` import goes too. A test should close the panel and confirm that the countdown and red dot still update, and that the time requests reach the configured server.